In the free-spin bonus game, the free-spin count goes down in two places: once when the opening splash closes, and again each time a follow-up spin is scheduled. Any new place that starts a spin would have to remember to do the same. Every spin, the first included, should use up exactly one free spin, with a single place keeping that rule.

Right now the counter is decremented in two delegates passed to slotEngine.DelayAction. One is in the splash coroutine, which hides splashTable after 2.2 s. The other is in the continuation, which checks that SlotMemory.memory.freeSpinLeft is above 0 before scheduling the next spin. Both call SetFreeSpins with the reduced value and then call Spin(). The logic is correct today, but it is duplicated, and the existing comment already says the intent: the decrement happens only when a spin actually starts. I'm moving the decrement to the start of Spin() itself, before SetTopLabelState and DoRoll. That keeps the rule true for any caller, and both delegates shrink to plain Spin() calls.

Timing and order do not change. The decrement still runs after the delay and after the splash is hidden, and the label still updates before the reels roll. One thing still needs a look: whether anything else calls Spin() and decrements the counter on its own, because that would now double-count. A test should start with N free spins and check that exactly N spins run, that the counter ends at 0, and that it never goes negative.